The table's player card and report sheet now pull live data from the social service. In dev mode and for bot seats there is no real account behind the seat, so these sheets must show demo data and make no network requests at all.

Today the seat card's sheet is built with canOpenProfile: !_dev, and the ReportSheet gets initialBlocked: _dev || !p.IsRemote. Those flags describe UI state: whether the profile link shows, and whether the sheet starts out blocked. The sheets are being reworked to fetch real profile and block data through SocialApi, so the question each call site answers changes. For the card it becomes "should this fetch live data" (load). For the report sheet it becomes "run on canned data" (fixture). I am renaming both parameters to match and keeping the same conditions at these call sites. A dev session keeps using demo content.

For OpenReport, a non-remote seat outside dev mode already stops at Unavailable. That means that past the guard, fixture is effectively _dev, though I keep the full expression. The sheet constructors in their own files have to change to take the new parameter names. Tests should confirm that a dev session or a bot seat sends no request, and that a remote player outside dev mode does load.